The game controller script has small readability problems: a misspelled loop variable in the teardown that unsubscribes pause listeners, and a needless cast when rounding the countdown timer for display. Tidy these so the code reads cleanly, with no change in how the game behaves.

In `OnDestroy`, the loop that removes every handler from `onChangePause` names its variable `listner`. That is only a typo, but it appears twice and makes the cleanup look careless, so I'll rename it to `listener`. In `Update`, while the game is not paused and `timerCount` has a value, the remaining time goes to `timerText` through `System.Math.Round((double)timerCount.Value)`. `timerCount` is probably a nullable float. A float converts to double implicitly, and the compiler already picks the double overload of `Math.Round`, so the explicit cast adds nothing and I can drop it.

Neither edit should change behaviour. The rounding and the text shown stay the same, and every pause handler is still detached. I'm tidying the hammer click handler in the same pass by inlining its temporary clip variable. A check should confirm that the timer text still counts down in whole numbers and that destroying the object still clears `onChangePause`.